The sound manager has two audio bugs. A duplicate SoundManager created when a scene reloads is destroyed, yet it still starts the background music. The timer sound lowers the effects volume for every sound played after it. Each sound should play at its intended level, and only one music start should happen.

In Awake, a second SoundManager hits the else branch and calls Destroy(gameObject). It then falls through to the background music call anyway. Destroy is deferred until the end of the frame, so that doomed instance still triggers PlayMusic. The fix is to return right after Destroy, so nothing after the singleton check runs on a duplicate. Any later setup in Awake is skipped for duplicates too, which is what I want.

PlayTimerSound sets soundSource.volume to 0.6 and then goes through PlaySound. That leaves the shared source quieter for every later effect until PlayCardDealSound resets it to 1. I could reset the volume after playing, but the clip may still be playing and a reset would cut its level too. PlayOneShot with a volume scale affects only that clip, so the source volume stays untouched. A test should check that soundSource.volume is the same before and after the timer sound, and that a duplicate manager never starts music.